sTorrent has to run under Mono's WinForms as well as on .NET. The scheduler grid in the settings still calls `Control.LogicalToDeviceUnits`, which Mono lacks, so it fails there. The grid also has to match the schedule mode now named `Stop` rather than `Stopped`.

SchedulerGrid is a custom Control that calls the inherited LogicalToDeviceUnits to size its drawing. Under Mono that method does not exist, so the grid breaks when the call is resolved. The project now has a helper, FormSetup.LogicalToDeviceUnits. On .NET it passes through to the real method. On Mono it returns the value unchanged, since Mono draws at 96 dpi. The other forms shadow the method with a private `new` member that routes to this helper, and I'll do the same here. That keeps every existing call site in the grid untouched, and a pass-through member is less churn than rewriting each call.

The mode-to-colour switch still matches ScheduleMode.Stopped. The enum case is now Stop; the status bar already uses ScheduleMode.Stop. I'll rename the arm and keep its white colour. Other modes, including SeedOnly, still fall to the default grey. I still need to grep for any remaining Stopped references elsewhere. A test should check that each mode maps to its colour and that grid sizing returns the raw value under Mono.